The form in Lanratia.PhoneMiner.UI.Forms keeps a `components` container field and a `Dispose(bool)` override that only dispose that container. Nothing in the form appears to use the container, so this is dead designer boilerplate. Drop it and rely on the base form's disposal, keeping the form's behaviour unchanged.

The form declares `private IContainer components;` and overrides `Dispose(bool disposing)` so that, when disposing, a non-null `components` gets disposed before `base.Dispose(disposing)` runs. Nothing I can see assigns `components`. The controls it holds, such as `labelControl1`, `okButton` and `cancelButton`, are presumably added to the form's `Controls` collection, so the base class already disposes them. Before I delete the field I need to check that the form's control-creating method never sets `components` or passes it to a component constructor like a timer or tooltip. If it did, that component would lose its disposal.

If the field is never assigned, the override can only call `base.Dispose`, so I delete both the field and the override instead of keeping an empty override. The form then has no custom disposal logic left. No test is really needed beyond confirming the project builds and the form can still be opened and closed without errors.